The upgrade wizard signs a profile in, but nothing then runs the database update as that profile. The Finish step has no message saying what happened, and a failed update leaves the user with no explanation. The wizard should update the database as the signed-in profile, show progress while it runs, report a clear success or failure message, and use the same update path that silent mode uses.

The wizard keeps the signed-in TORMEVEL profile in Profile, and it has m_objDB and SilentMode, but no step ties these into an update. The shared work (resolving conflicts, running each version's scripts, committing or rolling back) is being put into clsUpdateInfo.UpdateDatabase so that the silent command-line run in modMain and the wizard go through one path. I'll give the form a thin UpdateDatabase wrapper instead of copying that logic into the form. The wrapper shows frmStatus with a status text and closes it in a Finally block, so the window goes away even if something throws. It stores the result in m_blnUpdated and keeps the outcome in a public UpdateMessage so the Finish step can show it.

A failure brings up a K1MsgBox with the message. Success does not, because Finish reports it. UpdateMessage starts as an empty string, so Finish never shows Nothing. Tests should check that a failed update returns False with a "was not updated" message, and that the status window closes in both the success and failure cases.